The IPv6 destination-bindings editor control no longer lines up with the binding types that DestIPv6BindingsTemplate defines. It still refers to broadcast and link-local kinds, but the rest of the GUI now speaks of static and dynamic bindings. The control should treat a binding as either static or dynamic. A dynamic binding shows and carries its valid lifetime and lease age, and a static binding shows only the address and MAC fields. The control should build and behave the same way as the IPv4 bindings panels.

Today the control branches on DestIPv6BindingsTemplate.BindingType.BCAST_ADDRESS and LINK_LOCAL. The Binding getter and setter copy ValidLifetime and LeaseAge only when Type is BCAST_ADDRESS. The Type setter shrinks the control to macForwardingMac.Bottom + 6 for LINK_LOCAL and otherwise sizes it to numLeaseAge.Bottom + 6. The Type getter infers the kind from the height by checking whether Height is greater than numValidLifetime.Bottom. The constructor starts in the full layout. The binding-type enum is probably now expressed as Static and Dynamic, in line with the IPv4 panel, which sets its controls to BindingType.Static and BindingType.Dynamic. That leaves these old member names dangling.

I'll map the old names one for one: the former broadcast kind becomes Dynamic and link-local becomes Static. This keeps the layout logic intact. Dynamic is the tall layout that exposes the lifetime and lease-age boxes, and Static is the short one that ends after the forwarding MAC. Type stays derived from height rather than getting a separate backing field. That way the getter and setter remain the single source of truth, and the sizing behaviour does not change. The constructor should start in Dynamic so every field is visible. The comments that mention "broadcast" now describe the dynamic layout, and they probably deserve a wording pass.

I still need to check any other callers that set this control's Type or pass a BindingType to it, and move them to the same names. A test should cover both directions. Setting Type to Static should read back as Static, and setting it to Dynamic should read back as Dynamic. A Dynamic binding should round-trip its lifetime and lease age through the Binding property, while a Static one leaves those fields untouched.